Several small helpers in this window's code-behind build a value, put it in a throwaway local variable, and return that variable on the next line. This happens when building quick-action commands from presets, send-key shortcuts, launch-app entries and open-URL entries, and also in the preset-index lookup, the icon image loader and the icon picker dialog. The extra names add noise, and one of them is misspelled (imgeSource). I would like these methods tidied so each returns its value directly. Nothing visible to users should change: every command is built with the same fields and values as before, and every method returns the same result.

Right now several methods in this window follow the same pattern. CreateSendKeyCommand, CreateLaunchAppCommand and CreateOpenUrlCommand each assign a new Models.QuickitCommand to a local called newQuickItCommand and then return it. The preset-based builder does the same, setting Name, CommandType, IconImageEncoded and FromPresetKey before returning the local. GetPresetIndexByCommand copies command.FromPresetKey into presetKey only to pass it straight to GetPresetIndexByKey. The icon loader stores the converter's output in a misspelled local, imgeSource, before casting it to ImageSource. The icon picker copies window.SelectedIconName into selectedIconName before returning it. None of these locals is read more than once, so they only add lines and names.

The fix is to inline each one. The object initializers go directly after return, and the property assignments inside them stay as they are. FromPresetKey is passed straight into GetPresetIndexByKey. The converter result is cast with as ImageSource and returned in one expression, which also gets rid of the misspelling. SelectedIconName is returned from inside the result == true branch.

I considered larger changes that the code seems to invite. The three Create*Command methods share a shape, so a common builder is tempting. The icon picker could also be collapsed to a single conditional expression. I am not doing either. Each builder reads different controls and chooses its icon differently, so a shared helper would need many parameters. Keeping the if (result == true) block in the picker keeps the handling of a nullable bool as clear as it is now. The goal is less noise, not a new structure.

I need to keep every behaviour exactly as it is. CreateOpenUrlCommand must still return null when the url is null, before any command is built. The preset fallback in GetPresetIndexByCommand must still run only when the index is below zero and CommandType equals "presets", and it must still look up command.Parameter. ConvertFromString followed by as ImageSource still gives null when the result is not an ImageSource, so callers see the same value. The icon picker still returns null whenever ShowDialog returns anything other than true. Evaluation order doesn't change anywhere, because each removed local was assigned once and returned or passed on immediately.

Because these are private helpers and no signatures change, nothing else in the project should need editing. Existing tests, if any, should pass unchanged. A useful check is that each Create*Command produces the same Name, CommandType, Parameter and IconImageEncoded as before for the same inputs, and that the preset builder still sets FromPresetKey. The preset-index lookup should still fall back to Parameter for commands of type "presets". The open-URL path should still return null when no url is available.